Many catch blocks in this file copy the caught exception into a second local, such as ex2 or, in one nested handler, ex4, and then never read it. These dead assignments make the compiler report unused-variable warnings and clutter handlers that are already hard to read. Please clean them out across the file so the warnings go away. The visible behaviour of every method must not change: the same fallback return values, the same suffix appended to fdn, the same retry through modFileSystem.MyArrayDirs, and the same SetProjectError/ClearProjectError calls around each handler.

Each handler in this file follows one pattern. It catches Exception as ex, passes it to ProjectData.SetProjectError, then assigns it to a local named ex2 that nothing reads. After that it does the real recovery work and calls ProjectData.ClearProjectError, though two handlers call ClearProjectError before setting result. The real work varies by handler. Some set result to false, null or an empty string. One builds a string array as a fallback. One appends ":::::" to fdn and returns. One resets iNumberOfVersion to 0 and returns ffnWithNumbVer. One retries through modFileSystem.MyArrayDirs inside a nested try, and that nested catch has its own unused local, ex4, copied from ex3.

The fix is to delete every one of those dead assignments and nothing else. The alternative the code suggests is to write catch without a variable name. That doesn't work here because SetProjectError needs the exception object, so ex and ex3 have to stay. I also don't want to collapse the SetProjectError/ClearProjectError pairs. They keep the project error state the same as callers may expect, and that is outside the scope of a warning cleanup. Keeping the catch-variable names the same means nothing else in the handlers needs editing.

The nested handler is the one to handle with care. Its outer catch still needs ex for SetProjectError, and its inner catch still uses ex3. I remove only the two copies. Names like ex2 also appear in every sibling block, and each sits in its own catch scope, so none of the removals affects another. A copy that is never read has no side effects, so the compiled behaviour should be identical.

No other file should need changes, because these locals are scoped to their catch blocks. A test only needs to confirm that nothing moved. Force each guarded call to throw and check that the method returns the same fallback as before: false, null, "", the fallback array, fdn ending in ":::::", and the unchanged file name with the version count reset to zero. For the nested case, check that an inner failure is still swallowed. A clean build without the unused-variable warnings completes the check.